The skill development info panel throws a null reference error for a fighter that has no active or passive skill dictionary. This happens before any slot-specific handling runs, so the panel breaks. It should simply show no skills for that fighter instead of failing.

The method sizes its activeSkills and passiveSkills string arrays from _fighter.activeSkills.Keys.Count and _fighter.passiveSkills.Keys.Count with no check. Only later does it test _fighter.activeSkills != null before copying keys. So the guard that follows comes too late: a fighter with a null dictionary fails at array allocation. The ActiveSkill2 branch also reads _fighter.activeSkills.Count before its own inner null check, which is the same problem again.

I'll size each array as zero when its dictionary is null. That keeps the later copy-and-index logic unchanged, and empty arrays are harmless there. I'll also add the null check to the outer ActiveSkill2 condition. The inner check becomes redundant, but I'm leaving it alone to keep the change small. Other unlock branches may read these dictionaries the same way and still need a look. A test should build a fighter with null activeSkills and passiveSkills, run each unlock type including ActiveSkill2, and expect no exception.